A model's meshes can only move together as their bones place them. There is no way to move a single mesh on its own, such as swinging a door on its hinge, without moving everything else on that bone. Each mesh also cannot draw itself with its own effect, textures, map switches and alpha. Callers have to push those settings to the shader by hand every time. I want each mesh to carry its own local transform and effect, and to be able to draw itself. There should also be a variant that skips meshes outside the camera's view.

Right now ModelPart is only a holder. It keeps the ModelMesh, an alpha stored as a 0–255 float, the mesh's BoundingBox for the camera's occlusion test, and an EffectSettings with the textures and the diffuse, alpha and normal switches. It has no transform of its own and no way to draw. Whatever draws a model has to read these fields and set the shader parameters itself. The only placement a mesh can get is its bone transform, so every mesh on a bone moves with that bone.

I want a per-part world matrix that applies before the bone transform. That lets a mesh such as a door move in its own local space, and then the bone puts it into the model. XNA uses row vectors, so the world parameter must be worldMatrix * transform, not the other way round. I could animate the bone transform instead, but that would move every mesh sharing the bone and change the model's shared state. A per-part matrix keeps the change local. It starts at Matrix.Identity, so parts nobody touches draw exactly where they do now. I also give the part an Effect property so each mesh can carry its own shader.

The draw method should set world, the diffuse, specular, alpha and normal textures, and the diffuse, alpha and normal enabled flags from effectSettings. Then it calls CommitChanges and issues one DrawIndexedPrimitives per ModelMeshPart that has primitives, setting the vertex declaration, vertex source and index buffer first. It should not begin the effect or a pass. The caller does that, so one Begin and one pass can cover many parts and multi-pass techniques still work. The effect comes in as a parameter rather than from the part's own property, so the caller can choose the technique and shader. Parameter names come from ModelManagementStrings, and I still need to check that it has every one I use, including NormalMap and Alpha.

There are a few edge cases. The stored alpha is 0–255 but the shader expects 0 to 1, so it must be divided by 255f before it is set. Mesh parts with a PrimitiveCount of zero should be skipped rather than sent to the device. For culling I add an overload that takes a BoundingSphere and only draws when EngineResources.camera.cameraFrustum intersects it. A sphere that only partly crosses the frustum still draws. The code that draws models, probably in ModelManagement, needs a look so it calls these methods and sets per-part effects instead of duplicating the parameter setup.

Tests should record draw calls through the fake device. They should pin down that the world parameter equals the part's matrix times the bone transform, for a door on a hinge bone offset from the root. They should check that alpha arrives scaled into 0–1 and that each enabled flag matches the part's settings. A part with no primitives should issue no draw. A sphere outside the frustum should produce no draw calls, and one inside should produce the same calls as the unculled overload.